This sales form's designer code still sets the edit mode and validation type of its input controls using the old option names from the shared user-control library. The library now uses different names for those options, so the form needs updating to build and behave as before. Activity title, upload date, uploader and attachment title should stay editable only when a record is being created. Remarks should stay editable in every mode. The upload date should still be validated as a date. Users should see no change in behaviour.

The form's InitializeComponent sets `EditMode` on five controls. `txtVTitle`, `dtDUpload`, `qsNUpload` and `txtVFileName` use `ControlEditMode.Insert`. `txtVRemark` uses `ControlEditMode.Edit`. `dtDUpload` also sets `validType = ValidType.Date`. These are the old members of the SOLRIFEN.UI.UserControls enums. Other forms in the same effort use the same old names (`AddOnly`, `ReadOnly`, `Integer`, `String`), so this is a renaming across the whole vocabulary, not something specific to this form. I translate each old value by what it means and leave every other property as it is: labels, data columns, sizes, tab order.

The mapping follows the meaning of each value. `Insert` marks a field that can be filled in only while a new record is being created, so it becomes `ControlEditMode.NewEdit`. Another form maps `AddOnly` to `NewEdit` as well, so both old spellings probably meant "editable on add". `Edit`, used on remarks, means editable in any mode and becomes `AnyEdit`. For reference, `ReadOnly` maps to `NoEdit`, although this form has no read-only field among the lines I'm changing. The date validation becomes `ValidType.DateTimeValidate`. One alternative would be to keep the old names alive as aliases in the library. I'd rather not, because it leaves two names for one behaviour and the other forms are already moving to the new names.

Edge cases need a check. `dtDUpload` is a plain date field bound to "DUPLOAD", and it moves from a `Date` check to a `DateTimeValidate` check. I need to confirm that the new validator accepts a value with no time part and does not reject or reformat it. The other date controls that are moving from `Date` to `DateTimeValidate` need the same check, and `dtVMonthQ`, which uses the "yyyyMM" format, matters most. I also need to confirm that `NewEdit` locks a field after save the way `Insert` did. Otherwise title, uploader and file name would become editable on existing records. The qsNUpload quick-search binds three columns ("NUPLOAD|VUPLOADNAME|VUPLOAD"), and I should make sure its locking still covers the display parts under the new mode.

Beyond this file, the same replacement has to happen in every designer file that still uses the old members. A search for `ControlEditMode.Insert`, `.Edit;`, `.AddOnly`, `.ReadOnly`, `ValidType.Date;`, `ValidType.Integer` and `ValidType.String` should come back empty once the work is done. Another form replaces `ValidType.Integer` with `NumberValidate`, which may also accept decimals. That field sets `DecimalPlaces = 0`, so the control itself probably still limits input to whole numbers, but it is worth checking. The SVC03 form changes in the same batch touch its style, date truncation and toolbar buttons, and those need their own review.

A test should open this form in add mode and check that all five fields can be edited. It should then load an existing record and check that title, upload date, uploader and attachment title are locked while remarks stays editable. It should also enter a valid upload date and an invalid one, and confirm that the valid date is accepted without gaining a time and the invalid one is flagged.